The SLICE command classes in the DASLib command layer still use the old command vocabulary. They address parameters through GlobalCommand.CmdOffset, compare reception status against CommandPacketBase.CommandStatus, and end parsing with CommandReceiveAction.ParseStop. The shared command infrastructure is moving to a renamed, top-level set of parameter identifiers, statuses and receive actions. This command, and its sibling SLICE commands, need to build and behave exactly as they do now against that vocabulary. That covers setting the multicast address, device class and response options, and parsing the switch-state reply with its host-MAC and truncation checks.

Today the setup code builds an "address:port" string from the parsed multicast address and port. It stores that string under GlobalCommand.CmdOffset.MulticastAddress. The DeviceClass and ResponseOption setters write to the DeviceClass and ResponseOptions offsets. WholePackage only does work when the status is CommandPacketBase.CommandStatus.ReceptionSuccessful. It rejects a reply whose host MAC doesn't match ours, marking it IncorrectHostMacReceived. It rejects a reply shorter than RESPONSE_PAYLOAD_SIZE as TruncatedMessage. Otherwise it reads the client MAC and the switch state at QATS_OFFSET + 5. Every path returns ParseStop.

The need is not a bug here. The shared types these names come from are being renamed, so this file has to follow. The three parameter writes move to ParameterId.MulticastConfig, ParameterId.DeviceClassFlags and ParameterId.ResponseOptions. The status checks use the top-level CommandStatus: Success takes the place of ReceptionSuccessful, and IncorrectHostMacReceived and TruncatedMessage keep their names. ParseStop becomes Complete on all three return paths. I could keep local aliases or a shim mapping the old names, but the sibling SLICE commands are changing in the same mechanical way. A one-off adapter would only leave this file inconsistent with them. I keep the control flow identical on purpose.

The edge cases are unchanged, but I want to keep them intact. A failed reception must still leave Switch and SwitchState untouched. A null or mismatched host MAC must still stop before any field is read. The length check must still use a strict less-than against RESPONSE_PAYLOAD_SIZE. I still need to confirm that the integer values behind the new ParameterId members match the old CmdOffset values. I also need to confirm that Complete means the same thing to the receive loop as ParseStop did. If either differs, the wire format or the multi-responder handling would shift silently.

A test should check the following. The encoded command carries the multicast string, device class and response option in the same positions as before. A matching, full-length reply fills in the client MAC and switch state and returns Complete. A reply with the wrong host MAC sets IncorrectHostMacReceived, a short reply sets TruncatedMessage, and in both cases the fields keep their previous values.